Two company lookups in the Core API client interface, GetCompanyDetailsByAuxCodes and GetCompanyServiceDetails, accept an untyped object. Their doc comments describe them as GET calls. In practice callers pass lists of codes, and the server endpoints take those lists as a POST body. The signatures and comments should reflect that, so the compiler catches wrong arguments and the lists reach the server intact.

Right now the interface declares GetCompanyDetailsByAuxCodes(object vesManagementDetailsLocal, …) and GetCompanyServiceDetails(object companyDetailsResponses, …), and the doc comments say GET. The implementation class forwards each value through QueryString.Value into a `?param={0}` query string. A collection pushed through a single placeholder probably does not serialize into anything the controller can bind. The `object` type also hides what callers are meant to pass. I'm tightening both parameters to List<string>. I'm also changing the comments to POST api/v1/CompanyAPI/…, which matches how the implementation will call PostAsJSon<…, List<string>> with the list as the JSON body. The other typed methods in this interface, such as GetCompanyDetails, already follow that pattern.

Keeping GET and encoding the list into repeated query parameters is the other option. I'm not taking it because the convention here is POST for structured payloads, and query strings get awkward with long code lists. The return types stay the same, including the loose Task<object> on the aux-codes call. Every call site that passed something other than a List<string> has to be checked and updated so it compiles. The server side needs a look too, to confirm it accepts a POST body. A test should check that each method posts to the exact route with the list serialized as a JSON array. It should also cover what happens with an empty list.